The Register connector strings in the AMap services binding name the assembly "EvriRen". The binding does not build into that assembly, so the runtime cannot find the invoker types when Java calls back into managed listeners and callbacks. The connectors should point at the assembly the binding actually ships in.

Each interface member carries a Register attribute. Its third argument is a connector string: a handler method name, a colon, the invoker type, a comma, and the assembly name. For IUploadInfoCallback.OnUploadInfoCallback, and for the nearby, route, route-POI and truck-route listeners, that assembly name is "EvriRen". When Java calls into a managed implementation, the runtime resolves the invoker type from that assembly-qualified name. If the binding is built as Com.Amap.Api.Services, the lookup probably fails and the callback never gets wired up.

The fix is to replace the assembly part with Com.Amap.Api.Services everywhere. Handler names, invoker type names and JNI signatures stay exactly as they are. That includes the uppercase "OnUploadInfoCallback" Java name, which the comment says must match the Java spelling. Dropping the assembly part is an option I am not taking, because keeping it consistent across every file is clearer. I still need to search the whole project for any remaining "EvriRen" in Register connectors and confirm the actual assembly name in the project file. A test should implement one callback, such as a NearbyListener, trigger it from Java, and check that the managed method runs.